In DynamicButton, the caption-scrolling code uses two locals named a1 and a2, so a reader cannot tell what they mean without working it out from the comment. Rename them so the scroll math reads plainly for whoever maintains it next, without changing behaviour.

Right now the update logic computes a1 as a quarter of the larger of Screen.width and Screen.height, and a2 as the larger side itself. When the caption has a nonzero captionLength and visible alpha, currentCenter advances by Time.deltaTime times a1. It then wraps with MathEx.CircleRemainder against a2 and is shifted by (a2 - captionLength) / 2 before being written to the "_Center" material float. The comment already explains this: the offset wraps every longer screen side and moves a quarter of it per second. The names just don't carry that meaning.

I'll rename a1 to scrollSpeed and a2 to longerSide, so the code matches the comment. I'm not folding a1 into longerSide / 4. Keeping a named speed makes the per-second rate obvious, and the arithmetic stays exactly as it is. Both are method locals, so nothing outside this block needs touching. Behaviour is unchanged, so no new test is needed. Any existing check on the "_Center" value should still pass as it does today.